Running the tool more than once in the same session can go wrong. If a second run leaves the server IP blank, it still talks to the gateway from the earlier run. A logger named without a server still gets validated, and logged points from a previous run carry over. Adding points to a data logger that has none yet fails. CSV fields containing commas are written unquoted, so their columns shift. Each run should stand on its own and produce a correct CSV.

In the start handler, `HpcCli` and `SvrCli` are only assigned inside the check for a non-blank `txtSvrIP`. A blank IP on a later run leaves the previous run's clients in place, and any of them the worker's completion has not closed are still open. I will abort any existing clients and null both fields before that check, so a run without an IP really has no server clients. Aborting rather than closing avoids an exception on a channel that may already be faulted.

Later, `loggedPoints` is only set when a logger name is given, so it keeps its value from the last run. Also, `validateAndGetFullLoggerName` is called with `SvrCli` even when there is no server. I will reset `loggedPoints` to null every run and only take the logger path when `SvrCli` is non-null. Downstream code probably already treats a null `loggedPoints` as "no logging", but I want to check that. When reading the logger configuration, `currentConfig.DataPoint` can be null for a logger with no points. The filter that picks what to add probably reads it directly, so I will default it to an empty array.

Both `quote` helpers only quote values containing a double quote. A comma also has to trigger quoting, or the field splits across columns. I will fix both copies the same way. Tests should pin down several cases: a second `Start` with a blank IP makes no gateway calls, a logger with no prior points gains the new ones, and a name with a comma reads back as one CSV field. For the repeated runs, the test harness also has to detach the completion handler and wait until the worker is free again.